When a chart splits a value into detail series, the sort encoding on the detail field can only give an ascending or descending order. Users cannot order those series by a summary of the records in each series, for example by the sum or the average of the sort field. The report definition already carries a sorting aggregate for an encoding, but it is lost and never affects the chart. The wanted outcome is that a sort with an aggregate orders the detail groups by that aggregate of the sort field, in the requested direction.

Today `_FieldSortDefinition` holds only a field and an order, and `_parse` builds it from `option.order`. When the series builder groups records by the first detail definition, it walks `collectionView.groups` in whatever order the grouping produces after `_sort` has been applied to the items. That is an ordering of records, not of groups. There is no way to say "put the group with the largest total first". I need the option interface and `_SortEncodingOption` to carry a nullable `aggregate`, and the report-side mapping to fill it from `SortingAggregate` when that is not `None`.

I am keeping the group ordering inside the sort definition as a `_sortGroups` method that takes groups and returns them reordered. I am not teaching `CollectionView` about group sorting, because the sort definition already knows the field, the order and now the aggregate. For each group I build a `CollectionView` over the group's items and call `getAggregate` with the sort field's name. I then use LINQ `OrderBy` or `OrderByDescending`. Both are stable, so groups with equal aggregates keep their original order. With no aggregate the groups pass through untouched, so existing charts behave as before. A null order is treated as ascending, because only `Descending` flips the direction. The series builder calls this only when the detail's sort definition is a `_FieldSortDefinition`. `_equals` must also compare the aggregate, or two sorts that differ only by aggregate would count as equal.

Tests should check the following. Groups come out ordered by the sum, or another aggregate, of the field in both directions. Ties keep their incoming order. A sort without an aggregate leaves the group order unchanged. Two definitions that differ only in aggregate do not compare as equal.